On the filter tab, clicking Tie-In after entering a new tie-in measured depth, TVD and inclination does not update the TVD of the realtime surveys. The entered tie-in should take effect on those surveys, so the survey and realtime grids show correct true vertical depths.

Right now buttonTieIn_Click's handler parses textBoxTieInINC, textBoxTieInTVD and textBoxTieInMDepth into CurrentRunInfo's inctiein, TVDtiein and depthtiein. It then calls CalculateTVD and invalidates the survey and realtime grids. The realtime survey list, FormTormeNex.SurveyDataRecordArray, probably takes its tie-in from CurrentRunInfoRealtime rather than CurrentRunInfo, so the recompute runs against the old tie-in. I'll point the three assignments at CurrentRunInfoRealtime and leave the rest of the handler alone. I still need to check that nothing else relied on the filter tab writing into CurrentRunInfo.

The test should fix the shape of the result. It sets up one survey at 1100 m with zero inclination and azimuth, ties in at MD 1000 and TVD 900 with inclination 0, and clicks the button. A vertical 100 m from the tie-in must give a TVD of 1000 (to 3 places). Because SurveyDataRecordArray is static, the test saves it first and restores it in a finally block so other tests aren't affected.